In preset exchange mode, the panel's preset label shows an input name for what is really the former active output channel. The range check also uses the input count. The label should show the matching output name, checked against the output count, so operators see the correct channel.

When bPresetExchange is True, the code takes the panel's iActiveChan and looks it up through iaOutptSortR. That is the output sort table, so the result is an output index. The code then bounds-checks it against sysinfo.iNumIns and indexes saInptAlphas with it. This mixes domains. The label ends up with whatever input name shares that index, and the guard is wrong too. If outputs outnumber inputs, a valid output gets skipped and the label and iPresetChan are not updated. If inputs outnumber outputs, the check is looser than it should be for an output index.

The fix is to keep everything on the output side: check against sysinfo.iNumOuts and read saOutptAlphas. I'm not switching the lookup to an input sort table. iActiveChan holds an output channel here, and iPresetChan is copied straight from it, so output is the consistent domain. The comment changes to match. Other exchange-mode paths still need a look for the same input/output mix-up. A test should use unequal input and output counts and confirm the label shows the output alpha and iPresetChan becomes the old active channel.